In the vowel-stone round that follows building the gun, extra input can break the sequence of prompts. If the right stone is tapped again while its answer is still being counted, a second answer starts and the next vowel prompt is skipped. If a stone is dropped on the gun while the letter is still fading in, the round can get into a state where the next correct drop no longer counts. Each prompt should accept exactly one answer, and only once it is fully shown, so that children cannot skip vowels or get stuck.

Right now, a stone dropped within 1f of the gun is checked against `ShowLetterName[GunPyVoiceIndex]` without turning `b_input` off. While the right or wrong answer plays out, another stone, or the same one tapped again, can start a second answer. With two answers running, `b_wait` is cleared twice and a prompt is skipped. The prompt coroutine also starts the `ShowLetter` fade-in with `StartCoroutine` and then sets `b_input` back to true on every frame of the wait. So input is live while the letter is still fading in. A drop in that window probably starts a fade-out that fights the fade-in, and it leaves the round confused.

I will turn `b_input` off as soon as a stone lands within range. I will turn it back on only once per prompt, after the letter has faded in. To do that, I yield on `SetColorAlphaTo` rather than firing it off, and I drop the per-frame re-enable, which would otherwise undo the new lock straight away. On the wrong path, the stone's alpha-restore coroutine is still fired off. So after the error audio I also wait until that stone's alpha reaches 1 before clearing `b_wait`. Otherwise the replayed prompt could turn input on while the stone is still fading back, and a second fade-out could fight it. Any other path that expects input back on should probably still be checked.

For tests: finish the gun, drop the right stone, tap it again, and check that the second prompt plays but the third does not. Also drop a stone during the fade-in, then drop the correct one once the letter is fully shown, and check that the third prompt plays. Drags in the existing test may need one extra frame after the alpha reaches 1.